When a seller has no cash registers assigned, loading their registers throws an error. The error says the assigned registers have inconsistent information, which is misleading because none exist. The same happens in the second register query. An empty result should give an empty list. The error should stay for the case where every returned row is bad.

Both queries count rows that fail to convert into `erroneos`. Afterward they throw the "Las cajas asignadas al vendedor tienen inconsistencias…" exception whenever `erroneos` equals `dtConsulta.Rows.Count`. With zero rows, both values are 0, so the check passes and the method throws. A seller with no registers then gets the inconsistency message, which is misleading. The fix is to add a guard so the throw only fires when the table has at least one row and all of them failed. I considered returning early when the table is empty. The compound condition is the smaller edit and keeps one exit path, so I'll use that. I also need to update the comments above both checks so they describe the new behavior.

The partial-failure case stays as it is. If some rows convert and some don't, the bad ones are still dropped silently. Callers that relied on the exception to detect "no registers" probably need a look. Tests should cover three cases: zero rows returns an empty list, all rows failing still throws, and a mix of good and bad rows returns only the good ones.